Several small methods build a value, store it in a throwaway local, and then return that local on the next line. One example is the DXF line conversion in the export code. The pattern adds noise without adding meaning. The goal is to return the constructed value directly, with behaviour unchanged, so these helpers read more cleanly.

In the export method, the code scales and offsets both endpoints of the tuple into two VectorDxf3 values, pointFrom and pointTo. It then builds a Dxf.Entities.Line from them and assigns it to a local typed as EntityObject called en, and returns en. The local does nothing else. The method's return type still takes that Line, so I can return the new Line directly with no cast. I'm keeping pointFrom and pointTo, because naming the scaled endpoints makes the arithmetic readable. The same throwaway-local pattern shows up in the device-to-logical point mapping and in the reversed point indexer, so those get the same treatment.

This is a pure refactor. The scaling, offset handling and Z division stay exactly as they are. A test only needs to confirm that the exported Line's start and end points match the scaled input, and that existing export output does not change.